The local variable that holds the stored procedure name in this list method is called strSearchCount. That name suggests a count of search results and misleads readers about what gets passed to GetDataTable. Rename it so it says what it holds, and leave behaviour unchanged.

Right now the method picks a stored procedure name. When iSn is 0 it formats "PR_{0}_L_All" with TypeNameNonProvider. Any other value, negative ones included, gives "PR_{0}_L". The string goes into a variable called strSearchCount and is then handed to _pDBManager.GetDataTable as the command text with CommandType.StoredProcedure. Nothing about it is a count, so anyone scanning the method, especially near the comments about procedure naming, is pushed toward a wrong reading.

The fix is a pure local rename to strProcedureName. The variable is local to this method, so nothing outside depends on it. I'll keep the existing if/else structure and the format strings as they are, because the point is clarity, not restructuring. I should still check whether other methods in this class reuse the same misleading name for the same purpose. No new test is needed since behaviour is identical. Any existing tests that check which procedure runs for iSn equal to zero versus nonzero should still pass unchanged.